Switching the planet sensor readout off and back on quickly, or toggling red alert repeatedly, leaves old coroutines running alongside new ones. The readout text gets typed twice or interleaved, the blinking underscore is inserted and removed by two loops at once and corrupts the text, and the blip sound and red alert klaxon can play doubled. Each time the readout or the red alert is turned on or off, any earlier typing, cursor blinking, blip loop or alarm loop should stop for good, so that only the newest one runs and the display stays clean.

`TypeText` types a string into an exSpriteFont one letter at a time. Once it finishes, it loops while `blink` is true, appending "_", removing the last character half a second later, and repeating once a second. `blipsound` loops on the same `blink` flag. The red alert coroutine loops while `redalerton` is true and replays the clip after `redalertsound.length + 1.0f`. The only ways to stop these loops are shared booleans: `breaktext`, `blink` and `redalerton`. `planetreadouton(true)` sets `blink = true` again, and `TypeText` sets `breaktext = false` when it starts.

That is the cause. If the readout goes off and then on again before an old coroutine reaches its next check, the flag reads true again. The old coroutine never sees the off state and keeps going next to the new one. Two blink loops on one text object each append and remove their own underscore, so the text drifts. Red alert has the same problem: on, off, on inside one clip length leaves two loops playing the klaxon.

I could track each coroutine handle and call StopCoroutine. The code starts these coroutines from several places, though, and I would rather not thread handles through all of them. The smaller option is a generation counter. I add an integer `readoutgen` and increment it in both branches of `planetreadouton`. `TypeText` and `blipsound` capture its value at start and stop as soon as it differs. Red alert gets its own `redalertgen`, incremented when the alert turns on, and the alarm loop exits on a mismatch. I keep the existing boolean checks so the old stop paths still work.

The edge cases sit in `TypeText`. The typing loop has to check the generation each letter. The final trim and cursor setup must be skipped if the generation changed. Inside the blink loop, the check has to come right after the wait that follows the underscore insert. Otherwise a stale loop wakes up and removes the last character from text that a newer `TypeText` has already written. Breaking there leaves a trailing "_" only if nothing rewrites the text, and the newer run clears the text at its start anyway. Every `TypeText` shares `readoutgen`, even for text objects other than the planet readout. That probably fits, since they seem to be started from the readout code, but it still needs a look. On the red alert side, turning it off only clears `redalerton`; the counter moves only on the next on. The old loop still exits, because either the flag is false or the counter has moved.

A test should turn the readout on, off and on again within a fraction of a second and confirm that the text matches the new string with one blinking cursor. It should confirm the blip loop does not double. It should also toggle red alert on, off and on quickly and check that the clip plays from a single loop.